The seat-availability code in FirePlace uses meaningless local names such as num, vector and vector2, so it is hard to follow which value is the seat bitmask, which is the character's offset and which is the turned entry point. Give these locals descriptive names so the seating logic reads clearly, with behaviour left exactly as it is.

IsAllBusy builds a mask with one bit per sit point, (1 << sitPoints.Length) - 1, and checks whether every one of those bits is set in sits. IsUsable takes the character's local position relative to the fireplace and walks entryPoints in order. For each index it turns the entry point with RevisionTurn, forms the single bit 1 << i, and skips the seat if that bit is already set in sits or if the squared distance from the entry point to the character's offset is over ENTRY_DISTANCE_LIMIT_SQR. The first seat that passes becomes a RoutineParam, with the bit stored as useMask. All of this is correct. The trouble is that num means the all-seats mask in one method and a single seat's bit in the other, and vector and vector2 say nothing about what they hold.

I'll rename them to allSeatsMask, seatBit, charaOffset and entryPoint. This is a rename only: the expressions, the comparison order, the negated greater-than and the bit arithmetic stay exactly as they are. Rewriting the condition into a plainer less-or-equal form would be tempting. I'm leaving it because that form is not strictly the same if the distance comes out NaN. No other code should need to change, because these are method locals. Existing seating tests, or a quick in-game check that seats still fill lowest index first, should behave exactly as before.